Test code builds a step's parameter-value DataSet (the "PARAMVALUE" table) in two separate places. The seeded-process step helper builds its own copy. The tracking-export tests keep a second builder, and the report tests reach across into the tracking-export test class to borrow it. Any change to the table's shape has to be made twice, and report tests depend on an unrelated fixture. I want one shared way to build parameter values, usable by every test. Each value is given as { parameter or table field id, value, operator }, and the built table must stay the same as today.

Today SchedulerDb.Step creates a PARAMVALUE table inline with the columns ParamId, ParamName, ParamValue, Operator, IsSortby and ParamType. It reads the process's PARAMIDs from SCHEDULER_PROCESSPARAM in PARAMID order and adds one row per value, with a null operator. TrackingExportTests has an internal Parameters(params string[][]) that builds the same table from { id, value, operator } triples, and the report tests call TrackingExportTests.Parameters directly. So there are two copies of the same layout, plus a dependency between test classes that has nothing to do with tracking.

I'll move that builder into SchedulerDb as a public static Parameters and delete the copy in TrackingExportTests. Step will map each value to { Convert.ToString(paramId), value, null } and pass the result to it. The column list then lives in one place. It's simpler to make Step reuse the triple form than to give the helper a second overload keyed by process. The ParamId cell becomes a string rather than the raw query value. The columns are untyped (string) anyway, so that should not change what is stored. Calling Parameters() with no arguments must still give an empty table, because the tracking step relies on that. Every caller in the tracking and report tests needs to be switched to SchedulerDb.Parameters. Other callers of TrackingExportTests.Parameters probably don't exist, but I'll search to make sure. The existing export and report tests should pass unchanged, which confirms the table shape still matches.